In GuildManageExchangePopup, the slider-setup code stores the thumb's BoxCollider2D in a local simply called "component". The name gives no hint of what the object is. Rename it so the logic that enables or disables the thumb's dragging reads clearly, with no change in behaviour.

When the slider value is set, the code checks that m_sliderInput.thumb is not null. It then fetches the BoxCollider2D on the thumb's game object and, if one exists, enables it only when m_count_max is greater than 1. This is how dragging is blocked when there is one lot or none. The local holding that collider is named "component", which says nothing about its role next to the comment explaining why the thumb is locked.

I'm renaming it to thumbCollider in its declaration, its null check and its assignment. The local is scoped to that inner block, so nothing else needs touching and there is no risk of shadowing. I'm leaving the redundant ternary and the reversed null comparisons as they are, so this stays a pure rename. A test, if any, should confirm the collider is still disabled when m_count_max is 1 or less and enabled above that.